On Mono, the tests that set up saved settings start from leftover values instead of the defaults. Resetting settings has no effect if no setting has been read yet. These tests need a clean default state on every run so their results are reliable.

Right now MainWindowOpensWithTheSavedSettings and the notification test call Settings.Default.Reset() and then assign values before saving. NewMainForm in the shared Ui helper does the same. Under Mono, Reset does nothing until some setting has been read. A fresh process that resets first therefore keeps whatever values were saved to disk earlier. Values the test never sets, such as cbMov's neighbours, can then leak in from a previous run.

The fix goes in one place: a Ui.ResetSettings helper that reads DoVerUpCheck first and then calls Reset. The read is enough to get Mono loading the settings. I prefer this to repeating the read-then-reset pair in each test, because a future test could easily forget it. NewMainForm switches to the helper too. Any other direct Settings.Default.Reset() calls in the tests probably need the same change and still need a look. A good test check is that after ResetSettings every property equals its declared default, even when other values were saved to disk beforehand.